The setup view models in the Falcon plugin no longer build against the updated shared enums. Several numeric dialog types, selection dialog types and one flow controller value have been renamed or merged. Screens that edit the same setting, such as the swath width, now share one dialog type. The diagnostic screen's valve-move-time dialog, its two go-to-encoder dialogs and the air repair gate case still use the old names. Point them at the current values so the plugin compiles and each dialog result still reaches the handler that applies it.

Today the diagnostic view model opens three numeric dialogs, each tagged with an E_NumericDialogType value. The valve adjust time dialog is seeded from TestValveOpenCloseTime and tagged ValveAdjustTimePerButtonClick. The IntelliFlow go-to-encoder dialog uses IntelliFlowGotoEncoderValue and takes its limits from the open and closed encoder readings. The legacy go-to-encoder dialog uses LegacyIntelliFlowGotoEncoderValue with fixed limits of 0 and 5000. The status switch on E_FlowController also has a case for AirGateRepair, which shows only a header and the last heartbeat time. The shared enums now name these values FlowLiquidValveMoveTime, GoToEncoderLiquidValue, LegacyGoToEncoderLiquidValue and ARGate, so the old references no longer resolve.

The fix is a straight retarget of each reference. I am not adding aliases or mapping the old names onto the new ones, because the other setup view models are moving to the consolidated names too. For example, the liquid and dry metered swath width dialogs now share FlowLiquidSwathWidth and FlowDryMeteredSwathWidth across screens. Keeping private aliases here would only bring back the split the enum change removes. I am leaving the seed data untouched: the same settings, labels, limits and the step of 5.

The real risk is routing rather than compiling. The dialog type is probably what the result handler switches on to decide which command to send. If the handler still expects a different value, or if two old values collapsed into one that now stands for a different setting, a confirmed entry could be dropped or applied to the wrong valve. I still need to check the result-handling code for each of these three types and confirm it uses the new names for the same purpose. I also need to confirm that ARGate means the same air repair gate controller, so its header-only display and hidden tab buttons stay as they are.

A test should open each of the three dialogs and check the type it passes. It should then feed a result back with that type and check that the matching setting or encoder target is written. Separately, it should set the flow controller to ARGate and check that only the header and heartbeat text show and the tab buttons stay hidden.